The pulse counter and the 4G/2G modem each put their own "Заводской номер" entry, with the same id, into the group shared by all Pulsar models. The shared group should hold a single serial-number parameter that both families use, however many models get built.

Right now the pulse counter builds a fresh ParamDataInfo with id 3133224b-… and the name "Заводской номер" and adds it to PulsarDeviceModel.SharedParamGroup. The modem builds an identical one and adds it too. So the shared group probably ends up with two or more children carrying the same id, and it likely grows again each time this setup code runs. That breaks any lookup by id, and it makes equality between the two families' parameters depend on which instance they hold.

I'll keep one lazily created instance in a protected static SharedSerialNumberData on the Pulsar base class. It registers itself with SharedParamGroup only on first access, and both families read it from there. Each family still wraps it in its own ParamKindInfo, so the Equals matching in ExecuteParamTask keeps working. The lazy getter has no lock, so this assumes models are built on one thread. A test should search a line holding several simulated devices and confirm every address comes back.